The call that starts the work-estimate request in TaskOrchestrator wraps its two streaming callbacks in explicit Action<string?> casts that the compiler does not need. They add clutter to a lambda that is already hard to read. The call should read plainly and behave exactly as it does now.

When intactParses is true, the current code calls RequestAsync with two lambdas. The first appends each streamed fragment to gardee. The second writes gardee to the task's journal through AppendJournal and then clears it. Each lambda carries an explicit (Action<string?>) cast, and the closing parenthesis of the second cast sits in the middle of the conditional expression. That makes the ternary hard to follow. The same cleanup of redundant casts is going on elsewhere, for example the (object) reference comparisons and the float and double casts.

I only drop the casts and the extra parenthesis. Both lambdas should still bind to the same delegate parameters of RequestAsync, but I still need to check that no other overload could turn the call ambiguous once the casts are gone. The null check on gardee has to stay, along with the non-intact branch that returns Task.FromResult<WorkEstimate>(null). A test should confirm that fragments are still buffered and written to the journal only on flush, and that a flush with nothing buffered writes nothing.